When I shoot a staff, quiver or whip without aiming, the shot itself follows the last weapon angle. The recorded target (targetPos) still holds the current aim delta or angle, so anything that later reads it disagrees with where the shot actually went. The recorded target should always match the real shot.

For the staff, shootItem gets either the aim delta or, when not aimed, a point built from new Angle(lastShoot, false).position scaled by (4, -4), which is 4 tiles out along the last weapon angle. Right after that, targetPos is set to delta regardless. For the quiver and whip, shootItem uses aimed ? angle : lastShoot, but targetPos.X is set to angle. So in the unaimed case targetPos disagrees with the shot. Whatever reads targetPos afterwards probably gets a wrong direction, though I still need to check what that is.

For the staff, I'll work out the target once, store it in targetPos, and pass that same value to shootItem. That way the two can't drift apart. For the quiver and whip I'll use the same conditional for targetPos.X that shootItem already receives. Aimed shots behave exactly as before. A test should fire each of the three weapons unaimed and check that targetPos matches the shot's position or angle taken from lastShoot.